Runs in the test scene never exercise the rival countdown or the chests that appear at friends' best distances. Opening a chest also credits its score value, not its gold, to the gold bonus. I want both paths covered by a run test and gold chests to pay gold.

In the test scene, the TreasureManager's Treasure template is created inactive. RivalManager gets no attackFlashEffect, so reaching a rival probably hits a null there. The manager most likely instantiates chests from the template, and clones would inherit its inactive state. So I keep the template active and park the manager at y 3000, which is above the play area, since y 2500 and up is never hit. I also give RivalManager a RivalFlash effect under the game UI. Separately, the gold branch in TreasureManager adds RewardScore to szGoldBonus, and it should add RewardGold.

The test sets friends 1002 and 1003 to bests of 30 and 60, then starts a run and waits 0.5. It checks that NextRivalDistance ends with " M|" and plays until some Treasure has bOpened. FindObjectsOfType also returns the parked template, which is why it must stay out of reach.